On the reader-type-2 stepped tabs (1711, 1712, 1778, 1779), the parameter dialog lists rows with values 0, 8, 16, … up to 255, but reopening it does not select or highlight the row for the saved value. A saved 16 should select the row showing 16, and 255 the last row. Clicking another row, say 24, should select it and store 24.

Right now the dialog uses ShowIndex, the saved value, directly as a row index on the stepped tabs. It only divides by 8 when ShowIndex is at or past listView1.Items.Count. So a saved 16 stays below the row count and selects row 16 instead of row 2; only large values get mapped. The row marking has a similar problem. Each row's nValue on those tabs is the value it shows (clamped to 255), but bSelect is not decided by comparing that value with ParameterSet. I will make bSelect equal ParameterSet == nValue whenever nValue is nonzero. Row 0 has nValue 0, so it keeps whatever bSelect was already computed for it.

For the focused row, I am moving the stepped-tab check out of the out-of-range guard so it always applies. The conversion becomes (ShowIndex + 7) / 8, cast back to Byte. Rounding up matters because the last row is clamped to 255: plain division would give 31, while rounding up gives 32. A side effect is that a saved value that is not a multiple of 8, such as 9, lands on the next row up. Other tabs keep the old rule: if the index is past the end, it is pulled back by one. The list still must not be empty before indexing. I should check that the click and OK handlers store the row's value rather than its index. A test should set 16, assert row 2 is selected, then click row 3 and assert that it is selected, shown in blue, and that 24 is stored.